The SDT baseline calibration records the wrong value as the uncalibrated temperature difference. On the 50-degree grid it stores values interpolated from column 1 of the empty run, the experiment time, not the empty run's delta T. The stored uncalibrated baseline should be the empty run's delta T at each grid temperature, so the baseline calibration is built from the right signal.

In the loop over grid points, each point's temperature is `_startTemperature + 50 * pointIndex`. That value goes into `RefTempRawC`, and then `emptyMatrix.LinearInterpolate(0, 1, newTemp)` fills `UncalibratedTemperatureDifference`. The comment claims this reuses the scale's interpolation. Column 1 of the empty matrix is experiment time, though, so the "delta T" is really seconds. The column already has a name, `DeltaTColumn`, so the fix is to interpolate against that instead of the literal 1 and rewrite the comment to say what the value is. Keeping a bare index would invite the same slip again. Column 0 stays the temperature axis.

I still need to check that `DeltaTColumn` matches the layout the empty matrix was built with, and whether other literal column indices in this transform have the same mistake. A test should build an empty run whose time and delta T columns differ. It should then assert that each grid point's uncalibrated temperature difference equals the delta T interpolated at `newTemp`.